In the OTP read, write, verify and blank-check operations, the local that holds the converted `_parms.Ref.NandLayout` value is named `retenSectorMap`. That name is misleading, because the value is the NAND layout and not a retention sector map. Rename it consistently so the code reads truthfully.

Each OTP operation converts `_parms.Ref.NandLayout` to a uint with `Convert.ToUInt32` and stores it in a local called `retenSectorMap`. It then passes that local as the last argument to `_api.ReadData`, `BeginVerifyData` or `BeginWriteData`. The name looks like it was carried over from some retention or sector-map context. It hides the fact that the value is the layout setting. Someone reading the read path or the blank-check path could easily think a separate sector map is being supplied. One write operation already prints the NandLayout type name and has a comment saying it is "passed as the sector map", which adds to the confusion.

I'll rename the local to `nandLayout` in every operation: the two reads, the two blank checks, the verify and the two writes. Renaming only one would leave the files inconsistent. I'm not changing the API parameter itself, any arguments, or the start page or page counts. Behaviour stays identical, so I only need the build to succeed and the existing OTP tests to pass. That write comment probably still deserves a look afterwards.